The connect routine and the network scan read awkwardly. The connect method copies the access point it receives into a second local variable and then uses both names, even within a single call to connect. The scan loop copies each available network into another short-named variable, and the list of available networks has a misspelled name. I want these spots to read cleanly, with one name per value and correct spelling, so the code is easier to follow and review. Connecting, profile handling and the scanned access-point list must behave exactly as they do today.

In the connect method, the access point arrives as `_kAP`, which is probably a parameter. The first thing inside the try block copies it into a local `kAP`. From then on the code mostly uses `kAP`: it checks `kNetwork.dot11DefaultCipherAlgorithm` against `Wlan.Dot11CipherAlgorithm.None`, builds the open profile from `ToHexString()` and the SSID bytes, calls `SetProfile`, stores `kInterface` in `m_kCurrentInterface`, and calls `Connect`. The final `Connect` call, though, takes the profile name from `_kAP.sSSID` while calling through `kAP.kInterface`. That mix of names in one statement is the clearest sign the local adds nothing.

The scan loop has the same pattern. It iterates `kAvaliableNetworks` (a misspelling) with the loop variable `kNetwork` and immediately copies it into `kAN`. Everything after that, including both `GetNetworkBssList` calls, the SSID bytes and text, the cipher, and the `WifiAP` constructor, reads `kAN`. The copy is never modified, so it is simply a second name for the same value.

My plan is to drop both locals and refer directly to `_kAP` and `kNetwork`, and to rename the array to `kAvailableNetworks`. I am deliberately not going the other way, which would mean keeping the short locals and routing the `_kAP.sSSID` read through `kAP`. A copy whose only job is to be read adds a name without adding meaning, and removing it leaves one obvious source for each value. I also will not touch the surrounding logic. The dictionary keyed by SSID text, the two passes over the BSS list with the security flag `true` and then `false`, the `FrequencyToChannel` and `linkQuality` handling, and the `else` branches all stay as they are. Behaviour is not part of this task.

I need to think about value semantics. `Wlan.WlanAvailableNetwork` is probably a struct. A foreach iteration variable is read-only, and the code only reads fields from it, so reading `kNetwork` gives the same values as reading a copy. `WifiAP` may be a class or a struct. Either way, the connect path only reads from it, and `SetProfile` and `Connect` are called on `kInterface`, which is a reference both ways. One thing worth a quick look is whether anything could reassign `_kAP` while the method runs. If it is a plain parameter, nothing can. The `WifiAP` constructor stores `kNetwork`, and it receives the same value `kAN` held, so the stored entries do not change.

Nothing else needs to change. Both locals and the misspelled array are used only inside these two blocks. The `Log.QUARALORTrace.DMsg` line already uses `_kAP.sSSID`, and the catch block stays the same. Once the edit is done, I should search the file to make sure no stray references to `kAP`, `kAN` or `kAvaliableNetworks` remain, and then build.

Since this is a rename-only change, a test should confirm that behaviour is unchanged. For an open network, the profile XML passed to `SetProfile` should be identical, with an escaped SSID and the same hex string, and `Connect` should receive the same mode, BSS type and SSID text. `m_kCurrentInterface` should be set to the access point's interface even when `Connect` throws. On the scan side, the same set of available networks should produce the same SSID-keyed entries, with the same first interface and network stored for each.